The upgrade shop panel hardcodes the upgrade level cap as 4. It uses that value both to crop the level indicator graphic and to decide whether to show a cost or a maxed-out state. If the real maximum differs or changes, the display goes wrong. The panel should follow the engine's actual upgrade maximum.

Right now the panel draws the filled part of m_UpgradeLevel by starting the source rectangle at (4 - m_Upgrade.Level) * 24 pixels. It prints m_Upgrade.Cost only while Level < 4; otherwise it falls into the else branch. Both places repeat the literal 4, which is really the maximum upgrade level owned by the upgrade class. The same kind of cleanup is going on elsewhere: the game screen's literal 35 is becoming IBEngine.TotalLevels. So I'll refer to Engine.IBUpgrade.MaxLevel here rather than keep a local constant, so there is one source of truth.

One caveat: the 24-pixel step still assumes the indicator texture has one segment per level. If MaxLevel ever changes, the art must change with it, or start can go past the texture width. The bounds should be checked at Level 1 and at MaxLevel. A test or visual check should confirm that the cost shows below MaxLevel and the else branch shows at MaxLevel, and that the crop at each level is the same as before.